When a pack moves between the purchased and not-purchased states, for example after buying it, its entry is added to the new scroll list but stays in the old one. It then appears in both lists. Each pack should show only in the list that matches its current state.

Right now, when a pack becomes purchased, the controller checks `_purchasedPack` so the pack is not added twice. It then adds the pack and loads its grid into `_purchasedScrollController`. It never looks at `_notPurchasedPack`, so the old list entry and the old scroll item stay. The opposite path does take the pack out of `_purchasedPack`, but it only updates the list. The grid already loaded into `_purchasedScrollController` stays on screen. In both directions the data list and the visible scroll content drift apart.

The fix is to mirror the add on each path. When a pack moves to purchased, I remove it from `_notPurchasedPack` only if it was there, and call `_scrollController.Remove()` to match. When a pack moves to not purchased, I call `_purchasedScrollController.Remove()` alongside the list removal. I need to check what `Remove()` with no arguments actually removes on these scroll controllers. It probably drops one item rather than the one for this particular pack. If so, that only stays correct while the counts match. A test should toggle one pack back and forth and confirm it appears exactly once, in the correct list, each time.